When reporting spam fails partway through, from either the explorer toolbar or an open message's toolbar, Outlook's object-model security warnings stay switched off. Any error while processing or sending should still turn the warnings back on, so Outlook is not left without them for the rest of the session.

Both report handlers set securityMgr.DisableOOMWarnings to true and then run the whole pipeline: ProcessSelectedMessages or ProcessSingleMessage, RepairMessages, SendSingleReport, the acknowledge dialog and PostProcessMessages. Only after all of that do they set it back to false. If any step throws, for example when writing the saved copy of a message fails, the reset never runs and the warnings stay off. The smallest fix is to wrap everything after the flag is switched on in try/finally and move the reset into the finally block. I keep the existing flow unchanged and only re-indent it. I am not adding a catch, because swallowing the error would hide the failure.

A test needs a dependable failure. Creating a directory where PelroVo_report_0.eml under the temp path should be saved probably makes saving that copy fail. I then trigger Report Spam from the explorer and from an opened inspector, and after each one assert that a fresh SecurityManager reports DisableOOMWarnings as false.